The lobby's lastLobbyTabPage is a separate field that starts at MaxCount and is never kept in step with the current lobby tab. Code that reads it sees a stale or placeholder page, unlike every other tab-page alias on the class. It should always report the tab the lobby is actually on, and writing it should move the lobby to that tab.

CRSystem already exposes several names for the lobby tab, among them curTabPageState, m_eCurrentLobbyPage and the static currentTabPage. All of them read and write the single backing value currentPage. lastLobbyTabPage is the exception: it is a plain public field initialised to eLobbyTabPage.MaxCount. Unless some caller sets it by hand, its value drifts from currentPage. A caller that expects the live page probably gets MaxCount or an old value.

I'll turn it into a property with the same getter and setter as the other aliases, forwarding to currentPage. Callers keep the same name and type, so usage sites compile unchanged. Writes now change the real current page, which is the intended behaviour. m_eRequestLobbyPage stays a separate field, because it reads as a pending request rather than the current state. One thing to check is any code that treats MaxCount in lastLobbyTabPage as "none yet". That value disappears now, so those checks need a look. A test should set currentPage and read lastLobbyTabPage, then do the reverse, and expect the same value both ways.